The ALTER statement parser hides what its sub-parsers produce. Where it calls the string-literal, function-call, expression-list and column-definition parsers, the result variables carry no visible type. A reader cannot tell what node kind ends up in JoinCondition, Target, ColumnItems or Entries without going to each callee. The sibling parser files also refer to the equals token by more than one name. I want the result types visible wherever these helpers are called, across the parser's files, and one consistent name for the equals token. Parsing behaviour must not change.

Today this file declares every out result with var. ParseStringLiteral feeds pElement.JoinCondition. ParseFunctionCall feeds pElement.Target in two places, one of them under a local called qualifiedName. ParseExpressionList feeds ColumnItems.AddRange. ParseColumnDefinition feeds Entries.Add. None of these sites says what it actually holds. That makes some assignments look odd, for example a USING string landing in JoinCondition, or a function call named qualifiedName.

I am spelling out the concrete types at each site. That means QuotedStringLiteral for the string literal, BinaryTypedNode for function calls, List<SqlExpression> for the expression list and ExpressionQuadNode for column definitions. I am not renaming locals or adding comments. C# requires an out argument's declared type to match the parameter type exactly. So an explicit type also acts as a compiler-checked statement of what each helper returns: if I get one wrong, the build fails instead of behaviour silently changing. One thing I still have to look at is the nullability on those out parameters. The existing null-forgiving operators on parameterList and index hint that the outs may be declared nullable. A non-nullable local might then raise warnings, so I will match whatever annotation the helpers declare. I will keep the null-forgiving operators as they are.

The same treatment goes to the other partial files of AlterStatementParser, including their column-definition loops and the execute-as and bulk-insert option parsing. Those files also use TokenId.Eq and TokenId.Equal, and I am switching them to TokenId.Equality. That switch has to match the TokenId enum itself, which still needs checking. No parse results should differ. A successful build plus the existing parser tests, especially ones covering the USING literal, method-call set items, column lists and the "=" options, are what should pin that down.